The node-menu building loop is hard to read because of its local variable names. The two palette colors are called `op` and `cg`. The value used to decide row breaks is called `nodeColorOriginal`, even though it is not the node's original color. The label text for the Root button is `rt`. I want these renamed so the row-grouping logic reads clearly. The menu layout, colors and fonts must stay exactly as they are now.

In the loop over `nodeMenu`, each node gets a color for the row-break check. Const nodes and nodes whose color equals the cyan value are treated as the math blue. Every other node keeps `node.color`. That value is compared with `lastColor`. When it differs and `colCount` is non-zero, clear spacers fill out the row. The button itself still takes `node.color`, as the existing comment says. The problem is the name `nodeColorOriginal`. It suggests the node's own color when it actually holds a grouping key, and `op` and `cg` say nothing about what they are. I'll rename them to `rowGroupColor`, `mathColor` and `cyanColor`. The comment already talks about "the math color" and "the cyan category", so those names match it. I'll also change `rt` to `labelText`, because `rt` easily reads as a RectTransform in this file, which uses RectTransforms heavily.

This is purely a rename. The comparison, the `lastColor != null` guard, the spacer count `cols - colCount`, the reset of `colCount`, and the BlackFont assignment for Root all stay the same. I'm not restructuring anything, for example by moving the grouping into a helper, because that would make review harder for no gain. All the uses are local to this method, so nothing else needs to change. A test, or a manual check, should confirm the menu produces the same buttons and spacer positions, and that Root's label still gets BlackFont when it is set.